Several image-sequence tests in AnimationTests build the same named "Logo" image in an identical way: create an ImageObject, set its bitmap source to a frame folder, and add it to the canvas. The repetition makes the tests noisier and easy to get out of step. I want that setup expressed once, with each test's behaviour unchanged.

ImageSequencePlaysPositionOnceAndHolds and ImageSequenceLoopAdvancesBySpeedOverFrameCount each spend three lines on setup before they get to what they check. Each one constructs an ImageObject on the shared canvas c with Name "Logo", sets Bitmap.Source to a Folder(n) result, and calls c.Add(img, True). The only difference is the frame count passed to Folder. That name matters because the later Play call targets name:="Logo", so if a copy ever drifts, the test silently stops playing the image. I'll add a small private helper that takes the source string and returns the added ImageObject. The tests still need the object to read Bitmap.GetPropertySingle("Position").

I'm passing the source and not the frame count. That keeps the helper separate from Folder, so a later test could feed it some other path. The name stays fixed inside the helper, which matches the hard-coded name:="Logo" in Play. No assertions change. The existing position checks after Tick already pin down the behaviour, so I'm adding no new tests. Other tests that build a Logo this way could probably use the helper too, and that's worth a look.